In the AIM database window, a combo can end up with no selection: a saved name matches nothing, or Delete clears the channel combo. When that happens the selection handlers fail instead of accepting it. An empty combo should leave every run listed and save an empty channel name.

The shared handler for the five run combos calls RefreshGrid and then switches on sender.name. After that it reads the selected item. When SelectedIndex becomes -1, SelectedItem is Nothing, and the code that follows probably fails on it. That happens when a saved name matches no item at load, or when a combo is cleared. cbChannels_SelectedIndexChanged casts SelectedItem to CboList and reads chs_Name without checking it, so clearing that combo also throws.

I keep RefreshGrid first so the grid still updates for an empty combo. Right after it, I exit if SelectedItem is Nothing. For the channel combo, I save "" when nothing is selected. I could guard each Case branch on its own instead, but one early exit is simpler.

Tests should check two things. First, a saved track name that matches nothing leaves SelectedIndex at -1 with all runs shown. Second, pressing Delete on cbChannels saves an empty setting.